In the cube buy-and-select shop, swiping a row with a finger does not work. The row barely moves, or jumps toward half of its current offset, instead of following the finger from where it was. Mouse dragging behaves correctly. A finger swipe should carry the row on from its current position just as a drag does, then settle on the nearest item. Releasing the row past its left edge should also produce one clean snap back, not overlapping snap animations.

On TouchPhase.Began the touch path records slideCurrentXVal as localPosition.x times 0.5. On Moved it takes the finger delta times 0.5. While moving left or right within the walls, it sets x to slideCurrentXVal plus touchDirection.x times 0.0000001. The finger's travel is therefore thrown away, and the row is placed at half its starting offset. The comment about halving the start value "to match" the halved delta is misleading. The start position is an absolute offset and must not be scaled. Only the delta should be scaled. The mouse path already does this correctly: it adds direction.x times 0.5 to an unscaled start.

My fix keeps the start value unscaled and keeps the 0.5 on the delta in Moved, so a drag moves the row by half the finger's travel. I drop the tiny multiplier in both the left and right branches. The wall guards stay as they are: x below leftWall for the left branch, and Mathf.Abs(x) below rightWall for the right one. There is a second problem. Whenever x is past leftWall, StartCoroutine("SnapToNearest") runs again on every frame, so snaps can stack and fight each other. I stop the running coroutine before starting it again, in both the touch path and the mouse path. The themes and help sliders have the same pattern and need the same treatment.

A test should swipe a row with a touch, for example from 600 to 360, after it has already been moved. It should assert that the row ends one item further along, which is probably -240 after a prior -120. The existing drag assertions should still hold.